Ambient music breaks in two situations. If a scene has no "music_leaderboard" event, reaching the Finish state kills the music coroutine, and no music plays when the game returns to Title. When a lander frenzy starts and ends during play, the game music should pause and then resume from where it was, still playing and further along. It should not stop or start over. Both behaviours should be covered by tests that use only the audio events each case needs, so the music stays reliable in scenes with partial audio setups.

In the Finish branch of AmbientSounds, the coroutine waits one second, calls AudioManager.PlayEvent("music_leaderboard") and sets bgm.priority = 32 on the result. When the scene has no such event, PlayEvent probably returns null. The priority assignment then throws, which ends the coroutine. Nothing drives the music after that, so a later change to Title never starts the lobby loop. The fix is to guard the priority assignment with a null check. I prefer that to registering a dummy event or catching the exception, because the state loop that follows can carry on normally without a leaderboard track.

The frenzy behaviour needs the same sort of pinning down. On EventLanderFrenzyStart the game music should pause. On EventLanderFrenzyEnd it should resume from its current position rather than restart. How AmbientSounds handles those events today still needs a look. If it stops the source or plays the event again, time resets, and a test comparing time before and after will catch that.

Both new tests share their setup with the existing AmbientSoundsPlayTheMusicOfEachState: register events, create the "Ambient" object with AmbientSounds, and step until GameStateManager reaches FirstTimeStartup. I'll move that into a small StartMusic helper that takes the events and returns the state manager, and rewrite the existing test to use it. The Finish test registers only amb_wind and music_lobby. It changes to Finish, steps 60 frames so the one-second wait passes and the leaderboard play is attempted, then switches to Title and expects amb_wind and music_lobby to be playing.

For the frenzy test I give the loops a length of 5 and music_main_intro a length of 0.2, then step 40 frames in Game. By then the intro has probably handed over to music_main_loop, so exactly one non-wind source is playing. Using Single makes the test fail loudly if that assumption breaks. I record its time, fire frenzy start and end with a step after each, and assert the same source is playing with a greater time. The failure message includes both times. An edge case is the loop wrapping around during those frames and making time smaller. With five-second loops and only a couple of steps that should not happen.